Some of the serial-port tests start socat processes to fake ports, and they do not always stop them. In TimerKeepsTheListOfPortsFresh, if a wait times out or an assertion fails before the end, the socat processes keep running after the test. Another test only manages cleanup through its own try/finally. Leftover socat processes then hang around and can hold port names that later tests reuse. Every socat process a test starts should be stopped when the test finishes, whether it passes or fails, and no test should have to arrange this for itself.

Today OpenPort starts socat with a pty linked to the given name, waits for the file to appear, and hands the Process back. Each test then has to kill what it started. TimerKeepsTheListOfPortsFresh kills com3 as part of the scenario and kills com7 near the end, but any earlier failure in a WaitFor skips the com7 kill. InvokeCheckListsOpenablePortsInNumberOrderUpToMaxPorts collects its ports in an array and kills them in a finally block, which works but is boilerplate every test would need to copy.

The class already implements IDisposable, and xUnit creates a fresh instance per test and disposes it afterward, so Dispose is the natural place for cleanup. I'll keep a List<Process> field. OpenPort adds each socat it starts to that list, and Dispose kills every one still running. That covers both the passing and failing paths and removes the try/finally. The HasExited check matters because TimerKeepsTheListOfPortsFresh deliberately kills com3 mid-test. Calling Kill on an exited process can throw, and I don't want Dispose to fail or skip the rest. The kills should happen before the folder is deleted, since the pty links live in that folder. I'm leaving the clearing of frmMain first as it is now.

After this, OpenPort still returns the Process so a test can kill a port early on purpose, as with com3. The other call sites can ignore the return value. In the timer test, the final wait for the BackgroundWorker to go idle stays, but com7 is no longer killed explicitly before it. The assertions themselves stay the same. The check is that no socat processes remain after a run, even when a test is made to fail partway.